The test helper that drives the example game can only run one player at a time. It starts a single process, feeds it a command script and reads its output. We now want tests that check co-op behaviour. Two games on loopback: one hosts, the other joins. The joiner's hitch and stacker actions go to the host as requests, and each side's log shows what happened. For that, tests need a way to run a host and one or more joiners together on a free port, with verbose logging. The joiners must start only after the host is ready, and the tests need each player's output back separately.

Today `Run` starts `dotnet Example.dll --config <dir>` and writes the whole command script to stdin, then closes it. It starts an async read of stderr and a blocking `ReadToEnd` on stdout, waits for exit, and returns stdout followed by stderr. That suits one process, but it blocks the caller until the process finishes. For two players it won't work: the joiner has to start while the host is still running, and only once the host is listening. Also, stdout and stderr come back as two separate strings glued together, so they are never interleaved in the order they were printed.

I'll split process launch into a private `Start` that takes extra arguments and an output `StringBuilder`. It hooks `OutputDataReceived` and `ErrorDataReceived` to one handler that appends each line under a lock on the builder. It then begins both async reads, writes the commands, closes stdin, and returns the running `Process`. `Run` becomes a thin wrapper that starts the process, waits, and returns the collected text. With the shared handler, stdout and stderr land in one stream in roughly arrival order, not stderr tacked on at the end. Existing single-player tests should still find their text, though the ordering of stderr lines relative to stdout changes.

`RunTogether` needs a free port. I'll bind a `TcpListener` to loopback on port 0, read the port and stop it. A different process could in principle grab the port before the host binds it, but for local tests that's acceptable. The first script gets `--host <port>` and the rest get `--join <port>`. Whether the example game actually takes those two flags this way still needs a look. Before starting each joiner, I poll the host's output every 10 ms until it contains `joinAfter`, which defaults to "> ". That is probably the prompt the example prints when it reads a command, meaning the host is up. The check reads the builder under the same lock the handlers use. If the host dies without printing that text, the loop spins forever. I'll note that as a risk rather than pretend it's handled.

Each process gets up to 120 seconds. After that it is killed, then waited on again so the async readers flush, then disposed. The outputs come back in the same order as the scripts. The verbose settings string is now used in two places, so it becomes a `Verbose` constant shared by `RunVerbose` and the co-op runs.

The first co-op test should cover the hitch path end to end. The host logs that it is hosting and the joiner logs that it joined as a non-host. The joiner sends a request, and the host connects the hitch, which the joiner sees as connected "by host". A later request is refused for distance on the host side, and the joiner shows "Too far apart". A second test should cover a stacker install requested by the joiner and done by the host. The scripts line up through `sync` steps and waits. Because the joiner dumps `Item Info Text` by name, the game's `Find` should prefer active objects over inactive ones with the same name.